The knowledge-point training screen breaks when the point tree has more than one root. Points under a second root, such as 文言文阅读 beside 语文基础, cannot be attached or trained on. Training over points from both roots should work: each answer is scored, and the learner moves between questions. Tests need to cover this.

The test helpers in QuestionMainTests are ShowMain and the two All overloads, one for Control and one for TreeNode. They are private today. A new training test class would need the same routines: opening the main form, walking a control tree to find QuesAnswer labels, and walking TreeNode subtrees to find a point by its text. Rather than copy them, I make them internal. The new class can then pull them in with a using static, next to the existing sound-test helpers. The production fix itself is in the view code. getNodeByID there looks only under InfotreeView.Nodes[0], so a child whose parent sits under another root gets null and then throws on Nodes.Add. It needs to search every root instead.

The test should load a course whose tree has both roots and check the roots' order. It should tick points under each root and confirm that checking 文言文阅读 cascades to 实词虚词. Then it answers three questions, some right and some wrong. It should pin down two things: the total points grow only on right answers, and WrongTimes rises for wrong ones.